The method that builds the holiday request dialog parameters puts the new object into a local variable named model and returns it on the very next line. The temporary is pointless clutter. The method should simply return the object it builds, with the same result and no behavior change.

Right now the method works out bussinesDaysText from BussinesDays and lastYearsDaysRequested, adding the previous year's count when it is non-zero. It then creates a HolidaysRequestDialogParams with InitialDate and EndDate cast from their nullable forms plus some nested settings, stores it in model, and returns model straight away. Nothing reads or changes model in between, so the variable does no work. I'll return the object initializer directly and drop both the local and the trailing return. The initializer contents, the casts and the text formatting all stay exactly as they are.

This is purely a readability cleanup and changes no behavior. One thing to keep: the casts of InitialDate and EndDate still throw when either is null, just as before, because I am not touching them. No new tests are needed. Any existing test of the built dialog parameters, such as the days text with and without last year's days, should pass unchanged.